The change-detection filter in the product load compares staging rows (s) with target rows (t, and p in a second query) column by column. It misses updates when a department or subdepartment key or name moves from NULL to a value, or from a value to NULL. Those hierarchy changes should be detected so the target data stays current.

Today the WHERE clause ORs together plain <> comparisons: s.department_key <> t.department_key, and the same for department_name, subdepartment_key and subdepartment_name. In SQL, comparing anything with NULL yields UNKNOWN rather than true. So if either side of one of these columns is NULL, that term never fires, and a row whose only change is in the department hierarchy is dropped silently. The same pattern appears in the second query against p. A sibling file has the same two blocks, and they need the same fix.

I could wrap each column in ISNULL/COALESCE with a sentinel, but that needs a type-appropriate sentinel per column and could collide with real values. Spelling out (a <> b or a is null and b is not null …) for four columns is verbose and easy to get wrong. Instead I'll use exists (select the four s columns except select the four t or p columns). EXCEPT treats NULLs as equal, so the check is true exactly when the two tuples differ, NULLs included. I'll leave the other <> comparisons as they are here, though they probably have the same NULL gap and are worth a later look.

Tests should cover NULL→value, value→NULL, both NULL (no change), and an ordinary value change on each of the four columns, in both queries.